After a Lumpex's freeze wears off a Cleaning Lady tower, tapping her no longer offers the sponge target selection. Her aimed sponge attack is lost for the rest of the game. The sponge should still be offered after a freeze, exactly as it was before it.

The freeze switches the lady's sponge gun off and then on again. In TowerShootSelectableTarget, OnDisable probably drops the tower-click listener. The only place that subscribes OnTowerClicked to tc.towerClickEvent is the init and target-reset path, so re-enabling the gun never brings the listener back. GenericShoot already has a private OnEnable that clears _lockGun. I'll make it protected virtual so the subclass can override it, call base.OnEnable, and re-subscribe there. The subscription must stay idempotent, so the override unsubscribes before it subscribes, and the existing += in the reset path gets the same -= guard. That way a tap never fires OnTowerClicked twice.

OnEnable also runs on the first enable, before Init. So the override bails out when raycaster is null or activateClickListener is false, and it leaves the first subscription to Init. The test should freeze the lady with a real LumpexFreeze taken from the Lumpex database prefab and wait until the freeze is gone and enemies exist. Then tapping her must show SelectEnemy, and tapping an enemy must launch Projectile_Sponge_Aimed.